The purchasing screen that lists products to order no longer builds. The per-line change-request status is now typed with a single shared enum, but this screen still compares it against an older nested "no request" value on the product-to-order entity. Other forms are moving to the shared value as well. The screen should compile again and behave as before: lines with a pending change request are collected and highlighted, and only detail lines with no request and a positive ordered quantity are marked as handled in the background.

Right now this screen uses `Entites.Transaction.ProduitACommander.DemandeModif.non` in four places. It uses it to build `lstModifs`. It uses it in the row-colouring `else if`, where a line with a request gets `Util.GetCouleurTextbox` and a fresh `DataGridViewCheckBoxCell` in "ColSelectionner". It also uses it twice in the background `Task.Run`, once in the `Count` guard and once in the `FindAll` that feeds `TraiterDemande` with `p.IdDemande` and `p.IdLigneTransaction`. `DemandeDeModification` is probably now of type `Entites.Transaction.DemandeCommande.DemandeModification`, so comparing it with the old nested enum no longer type-checks.

I will compare against `DemandeCommande.DemandeModification.na` everywhere. I could add a cast or a mapping helper that keeps the nested enum alive. That would keep two sentinels that can drift apart, though. The sibling forms are already moving from `CommandeFournisseur.DemandeModif.Aucune` and `ProduitACommander.DemandeModification.aucune` to the same `na` value, so one source of truth is clearly the direction. The conditions themselves stay the same. The `!=` checks still pick lines with a request. The `==` checks together with `TypeDeLigne == detail` and `QuantiteCommander > 0` still pick the lines to process. The Gold branch still takes precedence.

One edge case needs care. I must confirm that `na` really means "no request", just as `non` did. I also need to check how the property is filled when it is loaded, because if unset rows now default to some other member, every line would suddenly show up as modified and nothing would reach `TraiterDemande`. Any remaining uses of `DemandeModif.non` elsewhere also need a look. A test should take a mixed list and check three things: which lines land in `lstModifs`, that only unmodified detail lines with a positive quantity are passed to `TraiterDemande`, and that a modified line gets the textbox colour and a checkbox cell.